The list of purchase part records that are not yet marked as processed in MES is held in a variable called `datas2`. That name says nothing about what the list holds. It should get a descriptive name so the sync loop is easier to read and maintain, with no change in behaviour.

In this service method, the query on `interfaceEntities.A_PURCHASE_PART_INFO` selects rows whose `MESSTATE` is null or set to something other than 1. The result goes into `datas2`, and the foreach that follows looks up the matching `MM_DEFINITION` in `defs` by part number and version. The trailing "2" suggests there is probably an earlier list nearby with a similar name. A reader has to trace the query to tell the two apart.

I'll rename it to `purchaseDatas` in both places it is used: the declaration and the foreach. The query, the filter, and the loop body stay the same. I'll still check that nothing later in the method refers to `datas2`, and that `purchaseDatas` doesn't clash with another local in scope. Since behaviour doesn't change, a successful compile plus the existing sync behaviour is enough to confirm it. A new test wouldn't add anything.